When a GET transfer lists several comma-separated remote files for one local file, only the last remote file ends up locally, because each download replaces the one before. The local file should instead hold all listed remote files joined in order. Also, once any earlier file in a batch fails, later files that download correctly are never renamed from .tmp to their final name. Each file should succeed or fail on its own.

Today the GET branch loops over `fileInfo.FileLocationRemote.Split(',')` and calls `Client.DownloadFileAsync` with `FtpLocalExists.Overwrite` into `localFileName + ".tmp"`. Each remote part overwrites the previous one, so only the last survives. The result is folded into `copyTaskSuccess`, which is shared across the whole batch. Once one file fails, the rename check for every later file sees false, and good downloads stay stuck as .tmp. I'll track a per-file `fileSuccess` for the rename decision and the error log. When that check fails, `copyTaskSuccess` is still set to false, so the overall result still reports the failure.

To join the parts, I'll open the .tmp file once with `File.Create` and stream every remote file into it with `Client.DownloadAsync` against the open stream, in list order. I drop the file-path download because an append mode there would pick up stale bytes from an old .tmp. `File.Create` won't create missing parent directories, so I'll create the directory of the full .tmp path first. If one part fails, the loop still tries the rest, but `fileSuccess` stays false and no rename happens.

The test should put a missing remote file first in the batch and a two-part file after it. It should check that the result is false, that the joined file contains the parts in order, and that no .tmp remains for the joined file. The existing single-file test should no longer need to create the target directory itself.